Damage info loading breaks on machines whose system locale uses a comma as the decimal separator. There, values like DamageRate and Radius from the XML either fail to parse or come out wrong. The XML numbers should read the same on every locale, so damage behaves identically for all players.

DamageInfoManager reads each row from m_ParserXML and turns the "DamageRate" and "Radius" strings into floats with float.Parse using no culture argument. That parse follows the thread's current culture. The data files are written with a period as the decimal point. Under a culture such as German or French, a value like "0.5" probably either throws a FormatException or has its period taken as a group separator, giving a much larger number. Either way the damage tables are wrong or fail to load, depending only on the player's OS settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to both parses, which means adding the System.Globalization using. I prefer this to changing the thread culture globally, which would quietly affect all other formatting in the game. GetDataVector also parses numbers for Center and Size, so its parsing probably has the same problem and still needs a look. A test should load a sample row with fractional values while CurrentCulture is set to a comma-decimal culture. It should assert that m_DamageRate and m_Radius exactly match the source values.